Wherever the code reads or writes a spreadsheet cell through a row or worksheet indexer, it wraps the access in an explicit (CellRange) cast before touching Value or Font. The cast adds nothing, because the indexer already yields something with those members, and it clutters every line that handles grid data. That makes the import, update and validation loops harder to read and review. I want these accesses written plainly across the forms that touch the spreadsheet, with no change in behaviour: the same cells read, the same values parsed, the same rows skipped.

In this loop each row of wsData is read through repeated casts. Examples are ((CellRange)wsData[i, 0]).Value to skip rows with an empty first cell, ((CellRange)odr[0]) for xxID, and columns 5, 6 and 7 parsed with double.TryParse into quantity, coefficient and wastage. Column 2 is resolved through MyBookResS.xGetIDFromName, and column 4 is matched against xPCompName in the mLst.Find predicate. The other forms use the same pattern for header labels, row values and Font.Color on invalid cells. Those call sites already assign Value and Font.Color through the cast, so dropping it only relies on the indexer's own return type exposing those members.

I am only removing the cast and keeping every expression otherwise intact. I am leaving the surrounding logic untouched, even where it looks fragile. For example, Value.ToString() is still called on columns 5 to 7 without a null check, and a failed parse still leaves the value at 0. Changing any of that would turn a readability cleanup into a behaviour change, and this should stay a mechanical edit. Introducing a helper for "cell text" is tempting, but it would also quietly settle the null question, so I am not doing that here.

The same edit has to be applied to every file that uses the pattern. That includes the delete path reading xCIRow, the header and data rows written into xWS, the DPR building validation in frmPTM_DPR_Bld, and the work front and resource import checks. Each site needs to compile, which confirms the indexer's return type exposes Value and Font without the cast. There is no new behaviour to pin down. A regression check should load a sheet and confirm the same rows are skipped and the same matching rMod entries are updated. It should also confirm that invalid cells still turn red.